The notification emails for Bill Item, Bill Meter, Bill Meter Readings and Bill Process records no longer build. Their "Created By", "Updated By" and "Deleted By" rows pass the record's CreatedBy or UpdatedBy straight to the HTML encoder. Those audit fields appear to be nullable numeric user IDs now, not strings. I want all four emails to compile again and to keep the same layout. Each email should still carry exactly one actor row, picked by the action. If the ID is missing, the row should show an empty value and the email should still be sent.

Each builder in this file follows the same pattern. It writes a header row with the entity's ID from obj.EntryID. Then it writes exactly one actor row, chosen by crudType: Create shows obj.CreatedBy under "Created By:", Edit shows obj.UpdatedBy under "Updated By:", and Delete also shows obj.UpdatedBy, labelled "Deleted By:". After that comes the column mapping. The actor value goes through WebUtility.HtmlEncode, which takes a string. The same three lines repeat for Bill Item, Bill Meter, Bill Meter Readings and Bill Process.

The cause is the type of those audit properties. Elsewhere in the models they are used as nullable values, with calls like CreatedBy.HasValue and UpdatedBy.Value.ToString() in the update-permission checks. So in these entities CreatedBy and UpdatedBy are probably nullable integers rather than strings. Passing one to HtmlEncode then has no matching overload, and the file fails to compile in twelve places. I still need to confirm the property types on each of the four bill models, in case one of them still uses a string.

My fix is to wrap each value in Convert.ToString before encoding it. A nullable integer boxes to object, which selects Convert.ToString(object). That overload returns an empty string for null and the decimal text for a value, so the cell shows either the ID or nothing. If any of these properties is still a string, Convert.ToString(string) hands it back unchanged. HtmlEncode already accepts null, so the same expression works whichever type a model has. I considered two other forms. Using .Value.ToString(), as the permission code does, would throw whenever the audit ID is unset. A null-conditional ToString() would also work, but it behaves differently depending on whether the property is a value type or a string. I also considered putting a HasValue guard around each row. I rejected that because it would silently drop the actor row and break the rule stated in the comment that exactly one actor row is written.

The edge cases are a null ID and an ID for whichever actor field the action reads. A null ID has to produce an empty cell, not an exception. That matters because these emails are probably sent after the record is saved, and a throw there would surface as a failed save. Delete keeps reading UpdatedBy, because that is what the code reads today, and I am not changing that here. Encoding a number is harmless, and keeping HtmlEncode means a string-typed field is still escaped.

Nothing else in this file should change. The label text, the inline styles and the column mapping stay exactly as they are, and only the expression inside the encoder differs. Other files are being adjusted alongside this one, for example to notification and helper calls, so this file should be rebuilt against those changes. Any other builders that encode CreatedBy or UpdatedBy directly will probably need the same treatment.

A test should build each of the four messages for Create, Edit and Delete. With a concrete user ID, the matching label row should contain that number. With a null ID, the row should still be present with an empty cell and no exception. In every case the output should contain exactly one of the three actor labels.